In the main window's visit list control, every handler that loads a visit for editing stores the result in a local called `visit1`. It usually sits next to `visit`, the grid row preview, so the two are easy to mix up when reading or changing the edit, finish and settlement-removal code. I want these locals to have a name that says what they hold, the loaded editable visit, as opposed to the grid preview. Behaviour must stay exactly the same: same messages, same checks, same calls. This is only about making the code easier to read and maintain.

In this control, several handlers take a `PatientVisitPreview` from the grid (named `visit`), or a `visitId`, call `VisitManager.LoadVisitToEdit(..., out isClosed)`, and keep the returned `VisitEdit` in a local called `visit1`. This happens in the finish-visit path, in the edit-visit path, when opening `EditVisitSettlement.ShowEditVisitSettlement`, in the loop that initialises Cyrenor settlement data for visits without a `VisitSetId`, and in both paths that call `NfzVisitsManager.removeVisitSet`. The trouble is the name. `visit` and `visit1` look like two copies of the same thing, but they are different types with different meanings. The preview's `LastSettlementStatus` gets copied onto the edit object, and one removal handler later writes the Removed status back onto the preview. When both names differ only by a digit, it is easy to write to the wrong one.

I am renaming every `visit1` to `visitEdit`. That matches the type name, and it already fits the wording of the existing comments, which talk about the "loaded edit object". I considered renaming the grid-side `visit` to something like `preview` instead, or as well. But `visit` is used much more widely in these handlers, including for `visit.VisitID`, `visit.LastSettlementStatus` and the closed checks. Renaming it would touch many more lines for less gain. The single odd name is the one that misleads, so it is the one to fix.

Each `visit1` is declared locally inside its own handler or loop body, so every rename is contained in that scope. In the finish-visit path, the null check, the fallback that fills `PatientEdit` through `PatientsManager.GetPatientToEdit(visitEdit.PatientID)`, and the `TemplateKeysManager` built from `visitEdit.PatientEdit` and `visitEdit` all have to change together. Otherwise the method will not compile, or it will refer to a different variable. In the edit path, the same holds for the null check, the `LastSettlementStatus` copy and the `GlobalEvents.RaiseEditVisit` call.

I am deliberately not changing any logic. The error message, the order of checks, the `isClosed` out parameter, and the `null` versus `settlementId` argument to `removeVisitSet` all stay as they are. In the Cyrenor loop, the new name is declared inside the `if` block on each iteration, just as before, so nothing leaks across iterations. I also need to confirm that `visitEdit` does not already exist as a field or an outer local in any of these methods. If it did, the new declaration would shadow it or fail to compile. The compiler will report the conflicting-local case, but a field of that name would be silently shadowed, so I will check for that.

Other files are changing at the same time. Whether any of them have the same `visit1` pattern, for example other controls that call `LoadVisitToEdit`, still needs a look, so that the naming ends up consistent. Nothing outside these method bodies can refer to these locals, so the rename itself cannot break callers.

For verification, the main check is that the project builds and that no `visit1` is left in this control. Beyond that, the existing flows should behave the same as before: finishing a visit, editing a visit, opening the settlement editor, initialising uninitialised settlements, and both removal paths. A regression test, if one exists for these handlers, should confirm that the preview's `LastSettlementStatus` still reaches the edit object, and that removal still marks the grid row as Removed.